The DPCH block error rate is reported wrong: a fraction such as 0.025 is stored in a value that claims to be in percent, so five NACKed blocks out of 200 show as 0.025% instead of 2.5%. The figure should be a real percentage, so it agrees with what users and downstream consumers expect.

The present code divides DpchTotalTbNack by DpchTotalTbNum, with a cast to double to avoid integer division, and passes the result to PercentageValue tagged as Unit.Percent. The ratio is a fraction between 0 and 1, but the unit says percent, so every reported BLER is 100 times too small. The comment even spells this out: 0.025 for 5 of 200. I could change the unit to a fractional one, if one exists, but the intent is clearly a percentage. So I will scale by 100.0. Putting 100.0 first also makes the expression double, so the cast is no longer needed, and the comment should say 2.5 percent.

The zero-total case is probably handled by the branch before this else, and that stays as it is. The same mistake appears in the EPS PUSCH block error rate calculation, which divides failedTransmissions by totalTransmissions, so it needs the same fix to keep the values consistent. A test should check that 5 NACKs out of 200 give 2.5, that zero NACKs give 0, and that all NACKed gives 100.